The font-resizing loop over the right-side panel and the textbox panel uses pattern variables with unclear names like `@object` and `control`, which makes it hard to read. Rename them to say what each control is, with no change in behavior.

The code sets a new font size on `labelStatus`, then walks `panelRightSide.Controls` and `panelTextboxes.Controls`. Text boxes get `fontSize`. Buttons get `fontSize - 2`, as the comment says. The pattern variables are named `@object` for the TextBox match and `control` for the Button match. `@object` needs a verbatim escape because it is a keyword, and `control` says nothing about the type. A reader has to look back at the `is` test to know what each one is. It is unclear why these names were picked.

I rename them after their types: `textBox` and `button`. Each pattern variable is scoped to the body of its own loop, so using `textBox` in both loops does not clash. I leave the logic alone. There is no need to hoist the Font construction into a helper, because this is only a readability fix. The new names must not shadow any field in the form, which I should check. Behavior is the same, so a check that text boxes get `fontSize` and buttons get `fontSize - 2` should still pass.